Running the tool with no arguments prints a one-line list of commands, but the `license` command is missing from it. Users can't discover it or learn its arguments from the help text. The usage line should list `license` with its required user and optional module.

When `args` is empty, the program writes one usage string to the console and returns 1. The string lists each command in a fixed form: the name, then required arguments in angle brackets and optional ones in square brackets, with commands separated by " | ". The last entry today is `certificates <days-to-expiry>...`. The `license` command is probably already handled as an arm of the `switch (args[0])` and was simply never added to the help. Before I write its entry, I still need to check that arm to confirm it takes a user and an optional module.

The fix is to append `license <user> [module]` to the end of the string in the same style. I considered building the usage text from a table of commands instead. That would mean restructuring the whole switch, which is far more than a missing help entry calls for. Behaviour stays the same: the no-argument path still prints one line and returns 1. A test should run the program with no arguments and check two things: the output contains `license <user> [module]`, and the exit code is still 1.